The project object has nowhere to keep the pages picked for printing or export, in their order, or to remember whether the last export covered the whole project. It also cannot mark a single circuit as changed. Print and export need both, kept across dialog uses.

Today the project offers one way to flag changes: a method that walks every circuit and calls SetChangedFlag on each. A caller that edits one page (an export or print step, for example) has to flag the whole project or reach into the circuit itself. I will add an overload that takes one FTCircuit and flags only that one. A null argument does nothing, so callers that may have no current circuit need no check of their own. I keep the existing all-circuits method as it is.

For print and export, I will add two public fields to the project. One is an ordered list of FTCircuit._cef_ pages to print or export. The other is a bool holding the export dialog's last choice of whole project versus one circuit. Keeping these on the project, not in the dialog, means the selection lasts after the dialog closes. The list starts out null, so the dialogs that read it probably need a null check. Tests should pin down that the overload with null changes nothing, and that with a circuit it flags that circuit and no other.